The scene-building code and the command runner are full of redundant casts: values already get an `as` conversion to a `UnityEvent<T>` after first being cast to `UnityEventBase`, and components are re-cast to `Component` when they already are one. This makes the wiring code harder to read and review. I want these casts gone, with the runtime behaviour left as it is.

In the main scene setup, listeners are attached to private events fetched by reflection through `Get`. This happens for `onBegineDrag` on the swipe controller and for `onVideoRemoved` on the video and music button lists. Each result is first cast to `UnityEventBase` and then converted with `as UnityEvent<PointerEventData>` or `as UnityEvent<int>`. `Get` probably returns `object`, and `as` can convert from `object` directly, so the middle cast adds nothing. The same holds in `Commands`: `GetComponents(type)` yields components, so `((Component)c).gameObject` can simply be `c.gameObject`. I am dropping the casts rather than writing typed generic accessors, because this is a readability cleanup and not a change to the reflection helpers.

The one behavioural edge is a field that is not a `UnityEventBase` at all. Today the explicit cast throws `InvalidCastException`. Afterwards, `as` returns null and `AddListener` throws a `NullReferenceException`. Either way it fails loudly at setup, just with a different exception. A null from `Get` behaves the same before and after. A test, or a manual scene build, should confirm three things. Dragging the right panel still fires the right toggle. Removing a video or music entry still reaches `RemoveVideo` and `RemoveMusicPlaylistEntry`. The command runner still prefers active components when it picks an instance.